The form drawing code is full of explicit (int) and (long) casts wherever it reads GameForm data: resident face, body and dream indices, salaries, research costs, plus-parameters, fire state and similar. These casts make the rendering code hard to read and hide the actual types of the data. Now that those GameForm values are stored as plain integers, the casts are just noise. I want them gone from these drawing routines, so every screen looks and behaves exactly as before, with code that reads naturally and lets the compiler catch real type mismatches.

Right now this drawing code casts almost every GameForm value it touches. Array lookups like ZyuminFace, ZyuminBody, HumanFace, HumanDream, HumanClass, HumanZyumin, KadaiLevelNow and DreamHomeGraph are wrapped in (int) before being passed to DrawHuman or JClass, or used as indices into DreamName, DreamTempOB, DreamNenpo, KadaiName, ZyuminName and resHome_.img. Values headed for MyFormBase.YEN, namely ZyuminKyuyo, DreamNenpo and the result of KenkyuCost, get wrapped in (long). HumanPlusPara, ZyuminSeikakuLevel and HumanFireNow are cast to int on their way into DrawYen and the scene-human drawing call.

These casts only make sense if the underlying fields are wider or floating types. As part of this work the fields are meant to hold int, so each (int) is a no-op. Each (long) on a value going into YEN is an implicit widening that C# already performs. I am removing the casts rather than keeping them "for safety" because a redundant cast is worse than none: if a field were ever declared as long or double again, the (int) would silently truncate, while the bare expression would fail to compile at an int parameter, or at an index if it were a double, and point straight at the problem.

Before I drop each cast I need to confirm the field it sits on is really int now. Any field still declared as double will show up as a compile error at an array index, and any field still declared as long or double will show up as one at a DrawHuman or DrawYen argument. I would rather fix the declaration than put the cast back. KenkyuCost's return type needs a look too. If it returns int or long, YEN accepts it without the cast. If it returns something else, such as a double, the bare call will not compile and I will have to decide where the conversion really belongs.

The main edge case is range. If any of these fields used to be long because the values could get large, then storing them as int could overflow. Salaries in ZyuminKyuyo, DreamNenpo (shown in units of 万), research costs and the values fed through DrawYen are the ones to check, because money grows over a long game. Indices such as face, body, dream and class are small and not a concern. I also want to check the save and load path, since persisted values that were written at a wider width must still read back correctly.

Other call sites across the project probably carry the same casts. They are harmless once the types line up, but I will sweep them for consistency wherever they touch these same GameForm fields. The drawing logic itself stays as it is: the coordinates, colours, clip rectangles and string formats keep their current values.

As for verification, the build succeeding is the main guarantee. I would add a check that typical and large values for salary, research cost and DreamNenpo format identically through YEN before and after the change, including the 万 variant. A quick pass through the resident detail, research list, outfit screen, human scene and the exam-in-progress message should confirm that faces, bodies, dream names and class labels still render the same.